When a file copy or a directory move fails, the cleanup can delete a file or directory that was already at the destination before the operation began. A failed directory move also hides its error from the caller. Failures should clean up only what the operation itself created, and the directory move should report its failure.

In the file-copy method, the catch block logs the exception and deletes destFileName whenever it exists. If the destination was already there, for example when overwriting, a failed copy destroys the user's existing file. The directory-move method is worse. On any exception from MoveFiles it calls Directory.Delete(destDir, true) with no check at all. That can wipe a pre-existing destination tree, and it can throw again if destDir was never created. It then returns normally, so callers think the move succeeded.

My plan is to record whether the destination exists before the try block, and to delete in the catch only when it did not exist beforehand and exists now. I will also rethrow in the directory case with a bare throw, so the stack trace is kept. Tests should cover four cases: a failing copy over an existing file leaves that file in place, a failing copy to a new path leaves nothing behind, a failing move into an existing directory leaves it, and a failing move surfaces the exception.